In the ticket label tree, dragging top-level labels onto a nested label moves them to the top level again, so they stay where they were instead of nesting under the target. Dropping top-level labels onto a label that has a parent should place them at that label's level. The top-level fallback should apply only when the drop target is itself top level.

The drop handler first returns early when every dragged label already shares the target's ParentKey. After that, dragAndTargetLabelHaveSameParent is true when either all dragged labels have ParentKey equal to LabelKey.NoParent.Identifier or the target does. When it is true, targetLabel becomes null, which means "move to top level." The first half of that condition is the bug. Dragging top-level labels onto a child label trips it, the target is nulled, and the labels land back at the top level. That makes moving a root label deeper impossible. The comment, though, names both the dragged labels and the target as triggers for the null fallback.

So I'm dropping the dragged-labels clause and keeping only the target check, and I'm updating the comment to match. I don't want to special-case mixed selections. Once this branch is skipped, the existing non-null path handles them, although what that path does afterwards still needs a look. Tests should cover three cases. Dragging top-level labels onto a nested label moves them under that label's parent. Dropping onto a top-level target still moves to the top level. Dragging labels that already share the target's parent is still a no-op.